Two stories tests are unreliable. The one that checks today's story is logged passes just because the story id shows up anywhere in the player's story log. It should confirm the id is stored under the current year-month and day. The share test depends on log output and fails when the suite runs with the game's quiet mode switched on. Both should check what they intend, in any environment.

The today-story test serializes the player's StoryLog and asserts that the quoted id appears somewhere in the JSON. That passes if the id sits under any month or day, or under any key holding that value as a string, so it doesn't prove today's entry was recorded. I'll index into the log directly: StoryLog["data"], then the key built from now.Year concatenated with now.Month, then position now.Day - 1, and compare the cast int with id. That pins the storage layout and the zero-based day slot. There's a small risk if the test runs across midnight, because DateTime.Now is read again after StoryOf. I accept that, as the existing lookup already depends on the current date.

The share test captures Console output and asserts on the ShareManager and SDK Callback lines. When GAME_QUIET is set, that logging is probably suppressed, so the test fails depending on the environment. Inside the capture window I'll clear GAME_QUIET, and in the finally block restore the earlier value together with Console.Out so other tests are unaffected. Whether the logging code reads that variable on each call still needs a look.